A robo device cannot be created from managed code today. There is no way to set up its native device object, bus, motor-control or low-level-command objects, or to register its status callback. The low-level-commands field stays null, so the min-pressure calls fail on a null reference. Derived devices such as the PPS device also rely on the robo objects being present.

Constructing a `CRoboDeviceNet` should build everything it needs and hook up status notifications. If setup fails partway, it should clean up the underlying device. The main controller's minimal pressure, in mBar, should then be settable and readable.

The nested `RoboMainLowLevelCommands` class currently only stores a back reference in `ExternalClass`. It has no operations. The outer field `m_RoboMainLowLevelCommands` is initialised to null, and its own comment says it stays null unless set elsewhere, while `SetMinPressure` and `GetMinPressure` dereference it without a check. Nothing in this class creates `m_RoboDevice`, the bus wrappers or the status delegate. So the min-pressure path, and probably anything that expects the robo objects, cannot work. The PPS device constructor expects "the robo objects come from the base constructor", which makes this constructor the missing piece.

I'm following the construction pattern used for the PPS device and the function wrappers. First I allocate the native object with `Module1.@new(RoboDeviceSize)`, where the size is 16. I construct it on `base.m_pDevice` with `constructRoboDevice`, and free the memory in a finally block if the constructor throws. A null allocation leaves the pointer null. After that I create `CBranelorBusNet`, `CBranelorBus_MotorControlNet` and `RoboMainLowLevelCommands` from `this`. Those wrappers now build and own their native objects themselves, so this constructor doesn't manage them. Last, I register the callback. The whole body sits in a try block with a `failed` flag, so any throw calls `base.Dispose(true)` and the half-built device doesn't leak. I keep the delegate in `m_roboStatusDelegate`, not in a local, so the GC doesn't collect it while native code may still call the function pointer from `GetFunctionPointerForDelegate`. I considered leaving native setup to a separate init method, but that would keep the null window the field comment warns about.

I'm adding `SetMinPressure` and `GetMinPressure` to the nested class. They call `setRoboDevice_MinPressure` and `getRoboDevice_MinPressure` on `ExternalClass.m_RoboDevice`, followed by `GC.KeepAlive(this)`. Unlike the function wrappers, these native calls return the value directly and don't use `ThrowCUsbExceptionNetOnError`. I'm updating the field comment to say the constructor sets it. The `Branelor.Core` and `Branelor.Usb.DataTypes` usings look unused here, so I'm dropping them. I still need to check that nothing in this class depends on them.

A test should show that a new `CRoboDeviceNet` has non-null bus, motor-control and low-level-command objects. It should check that a min-pressure value written is read back unchanged, and that the status callback fires after a GC. It should also check that an exception during construction disposes the base. Constructing a `CPPSDeviceNet` should produce the robo objects as well.